The test classes share one started main window and the message center, but xUnit treats each class as its own collection and may run them in parallel. The start-up test then sees messages that later tests have added, and windows are left open at the end of the run. Make the suite run against the one tool in sequence, keep the start-up messages for checking, and close everything cleanly when the run ends.

Today `Tool.Form` creates `MainForm` lazily, shows it and pumps events once. Every test after that reuses the static form. `StartTests` asserts against `BelmeTo.errorlist` directly. That is a live list other tests keep writing to. By the time the start test runs, the list may hold many more entries, or be changed while it is being read. So I snapshot `errorlist` into `StartMessages` right after the first `DoEvents`, and the start test checks the snapshot instead. Nothing tears the windows down when the run ends. Forms left over from `JobTests` and the new `RuleTests` stay alive into process exit.

I put every test class in one xUnit collection named "tool". Classes in one collection run one after another, which matters because they all share a single WinForms instance and database. The collection fixture is disposed once, after the last test. There I dispose every form in `Application.OpenForms`, copying the collection to a list first, because disposing changes it. Then I force a GC and wait for finalizers. Tool strip items from windows closed during the run are probably left to the finalizer, and it should run while the display is still there. `StartTests`, `JobTests` and `RuleTests` need the `[Collection("tool")]` attribute. `openEditor` becomes internal so `RuleTests` can reuse it. A test should confirm that the start messages still include the internet-check and database-opened lines no matter what order the tests run in.